Several animation-related names in the player and UI scripts are misspelled or read badly, which makes the code harder to search and maintain. In the player animation class, the hit-effect coroutine field and the red-circle flag both carry a doubled "EffectEffect" and a mixed naming style. Elsewhere, a text coroutine and a public ruler-animation method are misspelled versions of "Play…Video" and "Start…". Please rename these so they read correctly. Behaviour must not change.

In PlayerAni, the private field hitEffectEffect_C holds the coroutine that PlayHitEffect stops and restarts. The bool isHitEffectEffect_redCircleOn guards PlayRedCircleEffect, so only one BeHittedAni_RedCircle runs at a time. That coroutine sets the flag true, fades and scales the image, waits time * 1.1f, then clears the flag. The doubled "EffectEffect" is just a naming slip. I'll rename them to hitEffect_C and isRedCircleEffectOn, which fits the pattern of the neighbouring addEffect_C. Both are private, so every reference sits in this class: the null check, StopCoroutine and StartCoroutine in PlayHitEffect, plus the check and both assignments around the red-circle animation. I'll update them all together and keep the logic as it is.

The same cleanup covers two other spots. MenuUILogic has a coroutine named PlayerViderTextAni, which should be PlayVideoTextAni. It is private to that class, and its StartCoroutine call changes along with it. LandEffect.StarChiziAni is public, so renaming it to StartChiziAni breaks every caller. PlayerTrigger calls it when the player root eats a slice, and that call must change at the same time. I should still search the whole project for other callers, including any string-based invocation, before I call this done.

I won't use an IDE rename that also touches serialized data. The changed fields are private and are probably not serialized, so Inspector references shouldn't be lost, though that is worth a quick look. There is no behaviour to test beyond compiling. A smoke run should check that the hit effect still restarts cleanly, that the red circle doesn't stack, and that the ruler animation appears on eating a slice.